When a user closes the BOM viewer and chooses to save the report, a failed save is silently ignored and the viewer closes anyway, so the report is lost without warning. A failed save should show its error and keep the viewer open so the user can try again.

Today the closing handler asks whether to save. Yes calls SaveReport, and the close goes ahead regardless of what happens inside it. SaveReport wraps the file write in a catch that swallows every exception. So when the write throws, for example because a folder already holds the chosen name, the user sees nothing and the form closes. I'll make SaveReport return a bool. In the catch it shows ex.Message in an error box owned by the form and returns false. Every other path returns true, including a dismissed save dialog, because the existing comment says a dismissed dialog still closes the form. The handler then sets e.Cancel to the negation of that result. Returning a result keeps the decision in the closing handler, which already owns the Cancel logic, and avoids a separate flag. The comment above the MessageBox needs updating to match.

The viewer test should make the first save fail. It creates a directory at the target path with the .rdf extension, answers Yes, chooses that name, and captures the error box text. It then asserts that an error was shown and that viewer.Visible is still true. After that, a second save to a valid path should close the viewer normally, and SavedFilePath should point at that file.